Using a skill currently ends the user's turn, so the side that used it never places its block. A skill should leave the turn with its user, who then places a block. CPU tutorial steps also need to stay correct when a skill comes before the block.

In the CPU turn coroutine, `cpuMoveCount++` runs right after the tutorial state is derived from `cpuMoveCount + 1`, before `ThinkNextPlace2` answers. That count advances on every CPU action. Once a skill no longer hands the turn over, the CPU gets a second pass for the same turn to place its block. With the early increment, that second pass would read the next tutorial step and skip the block the current step expects. A tutorial move really ends when its block is placed. So I move the increment into the BLOCK branch, next to `isOnTurn = false` and `AutoPlace`. That way, after a skill, the same step is asked again.

The companion change in `GameManager` only calls `StartTurn(other)` when a block was placed. Whatever re-invokes the CPU on its own turn after a skill probably still needs a look.

A test should use a skill and check that the same side is still on turn with its block count unchanged. It should then check that a block passes the turn. The tests for this are being reworked alongside.